When the backtest server splits a log into timestamped entries, each message starts with leftover characters from its timestamp. The time text is 27 characters long, not 19, so messages come out with trailing time digits at the front. Each entry should hold only the message text after its timestamp.

The splitter finds each timestamp at pos and pairs nextLogTime with the text that follows. For a middle entry it takes the substring from pos + 19 up to the next index. For the final entry it takes everything from pos + 19. The timestamp text is 27 characters wide, so both cuts start 8 characters too early. That leaves part of the time at the start of every message, and Trim does not remove it. The fix is to skip 27 in both places, keeping start and length in step (index - pos - 27), and to update the comment. I could measure the timestamp's length at run time instead, but a fixed width matches how the code already works.

With the wider skip, a gap shorter than 27 characters between two timestamps makes a negative length. Substring then throws, the empty catch swallows it, and the entry is dropped, which is probably acceptable. A test should feed two or three timestamped lines and check that each message equals the exact text after its timestamp, including the last entry. It should also check that text before the first timestamp is still never yielded. Where the 27-character format is produced and matched probably needs a look, so the width stays in agreement.